Creating a contact folder on the target mailbox is broken. Both places in the code that make a named contact folder route the call through Me.Contacts.ContactFolders, which is not a valid path in the Graph SDK, so the code won't build. The file also pulls in an unused MimeTypes import. Contact folders need to be created again so contact migration can go on.

In both places that create a named contact folder, the code builds a ContactFolder with DisplayName set to the name. It then posts it through ConstantsDll.graphServiceClientTar.Me.Contacts.ContactFolders and returns myFolder.Id when the result is non-null. In the Graph SDK, contact folders hang off the user as Me.ContactFolders. Contacts is the collection of contact items and has no ContactFolders child, so this call chain is wrong. The fix is to post to Me.ContactFolders in both spots. The null check and the return of the Id stay as they are.

The project is moving away from older client references toward the ConstantsDll clients and trimming usings. Here I only drop the MimeTypes using, since nothing in this file uses it. A test should confirm that a folder with the given display name is created under the target user and that its Id is returned in both code paths.